Our Android binding wrappers pass managed Java-object arguments into JNI calls. Those managed wrappers can be garbage-collected while the native call is still running, which risks crashes or invalid handles. The arguments should stay reachable until each call returns, across every generated binding method.

In this file, the multipage methods build a JValue argument array from the handles of parameters such as documentBoundaryData, callbackWeakRef, capturePageInfo, image and saveCallback. They then call InvokeNonvirtualVoidMethod, and in the finally block they delete only the local refs made for the string and boundary arguments. After the handles are read into __args, nothing on the managed side uses those parameter objects again. The JIT may then treat them as dead, and a GC during the Java call could finalize a wrapper and release its handle while Java is still using it.

The fix is a GC.KeepAlive call for each reference-type parameter, placed in the existing finally block after DeleteLocalRef. That way the objects stay reachable even when the Java method throws. It is cheap and local. The other option, pinning or holding extra global refs, would be heavier and still pattern-dependent. The same pattern has to go into every other binding file: constructors using FinishCreateInstance, static calls, and methods that return an object. Some of those have empty finally blocks today. Any remaining generated methods should also be checked. A test is hard to make deterministic. Forcing GC.Collect and finalizers from inside a Java callback during such a call, and asserting that no invalid-handle failure occurs, would probably be the best stress check.